The main window's status bar at the bottom of the shell shows only a text message. When the program does longer work, the user gets no sign of how far it has got. We want a progress indicator at the right end of the status bar. It should stay hidden while nothing is running, so the idle window looks as it does today, and it should appear only while there is progress to report.

Today the shell's statusStrip holds a single ToolStripStatusLabel, statusLabel, with Spring set to true and text aligned middle-left. It takes the whole width of the strip. I want a ToolStripProgressBar in the same strip, added to Items after the label. Because the label springs, it shrinks to make room, and the bar sits at the right edge with no manual layout. I give the bar a fixed size of 200 by 16 so it fits the 22-pixel-high strip. I set Visible to false in the designer so startup and idle states look exactly as before. This is better than a separate control on the form: it does not touch the DeckWorkspace layout, and it keeps status text and progress together. It also means a field and an InitializeComponent entry in the designer file, like the other controls.

Nothing in the designer shows or advances the bar. The code that sets Visible, Maximum and Value still has to be written in the ShellForm partial class, around whatever long operations it drives. That code must also hide the bar again when the work ends or fails. The login form needed its status strip switched to ManagerRenderMode under Mono, so the main strip's rendering probably needs a look too. A test should check that statusStrip.Items contains the label followed by the progress bar, and that the bar starts hidden.